Several names in the connection countdown code are misleading or clash with the naming used elsewhere. The field that records when the countdown began is written like a type or property although it is a private float field, and it reads as a timer rather than a start time. The local countdown limit is written in all caps as if it were a constant, even though it gets reassigned. The elapsed-seconds variable has an odd leading underscore. Please rename these to match ordinary camelCase field and local naming, with no change in behaviour, so the countdown logic is easier to read and maintain.

The private float `StartTimer` holds `Time.time` at two moments. It is set when a search begins, but only from the NONE state, so a repeated call does not reset the 5 second countdown. It is set again on connect, so the 10 second wait counts from there. The update code then builds the countdown in locals. `MAX_TIME_COUNT` starts at 10 and drops to 5 while CONNECTING. `_TimeCount` takes the whole seconds elapsed and becomes limit minus elapsed. That value goes to `UpdateConnectingTime` or `UpdateWaitTime`, and at zero or below the state returns to NONE and the service leaves. All of that logic is fine. The problem is only the names. `StartTimer` looks like a property and does not say it stores a start time. `MAX_TIME_COUNT` looks like a constant but is reassigned. `_TimeCount` breaks the local naming style.

I'll rename them to `startTime`, `maxTimeCount` and `timeCount`. I could make the limit a real pair of constants, but reassigning one local keeps the 5 versus 10 choice next to the comment that explains it, and keeps this a pure rename. The comment that refers to "since StartTimer" must follow the rename or it will point at nothing. This sits alongside a wider naming cleanup in other files: `setDistance` becomes `getDistance` because it returns a value, and single-letter ratio locals get descriptive names. Those edits are consistent with this one.

Since `startTime` is private, any remaining references to the old field name are probably only in this class. I'll still search for them before building, and also check that nothing reaches the field through serialization or reflection. No behaviour should change. A test would pin down that the CONNECTING countdown still shows 5 minus the whole elapsed seconds, that CONNECTED shows 10 minus them, and that reaching zero still leaves the session.